In the modified-parameters view, parameters that are neither numeric nor list items get no filter decision at all, so whether they show up is undefined. They should be left out of the list like other unlisted items, so the view shows only parameters that differ from their default.

Right now, in the modified view, the handler sets par.UseStandardName to false. It then calls FilterBySearchBox with false for menu 3 items, and for standard-only items when AllowHPV1000Menu is set. Numeric and list items get a decision based on whether the value differs from DefaultValue. Any other kind of parameter falls through both branches and returns without calling FilterBySearchBox. The existing comment admits this: such items "get no Accepted decision at all". Their visibility then depends on whatever the filter event args default to, or on an earlier value. I probably need to check how FilterBySearchBox sets e.Accepted to be sure.

The fix is an else branch that calls FilterBySearchBox(sender, e, false). That keeps these items out of the list but still routes them through the same search-box path as every other branch. I choose this over setting e.Accepted directly because the other branches all go through that call. I also update the comment so it matches. A test should feed in a parameter that is neither numeric nor list in the modified view and check that it is not accepted, and check that changed numeric and list items are still shown.